The EMF playback handlers in the path renderer have names that don't match the records they handle. The SetPixelV handler is called DrawCurves, and the handler that reads a bitmap header and info offset is called DrawTiledImage. This makes dispatch hard to follow and easy to miswire. The handlers should carry names that match the EMF record each one plays.

In this file, the method that reads a CurveData structure and turns its ColorRef into a Color through ColorHelper.ColorFromBgr is named DrawCurves. The dispatcher calls it for EmfSetPixelV, so the name says curves but the record is a single pixel. I'm renaming it PlaySetPixel to match the Play-prefixed convention the other handlers are moving to. DrawTiledImage reads a BitmapHeader2 and works with its InfoOffset. That looks like the packed DIB a pattern-brush record carries, so CreateDibPatternBrush describes it better. I'm probably right about which record it serves, but I want to confirm the dispatch case before committing to that name.

This is a rename only, and the method bodies stay as they are. The dispatch switch and the other partial PathRenderer files must use the new names consistently. Each new name must not collide with a method already defined in another partial file, because that would create a duplicate or an accidental overload. A test should check that playing a metafile with SetPixelV and DIB pattern-brush records still renders the same output as before.